The alpha-matrix settings screens, both the full view and the simple one, use group panels whose headers carry an option button or a check box, and the designer code sets header gradient colours on them. The project has no working panels of this kind, so these screens cannot be built or used. I want panels with a header button inside the project, styled like our other group panels. Each panel's contents should be enabled only while its button is checked, and option panels under the same parent should act as one choice. That choice must still set the alpha-matrix type and the custom prior sizes.

The designer code for the alpha views builds rdpCovariates, rdpDefaultAlpha and rdpCustomPriorAlpha. It sets ButtonAlignment, CloseGlyphAlignment and HeaderTextAlignment on them, plus a header gradient through HeaderStartColor and HeaderEndColor. The SystemColors.Control to ControlLightLight gradient is right; the property names are the problem. The panels have to come from our own code, and our GroupPanel is the natural base, because stacked panels then look like every other group on the form. As I read that base, it exposes the gradient as StartColor and EndColor. I would rather point the designer setters at those names than add Header-prefixed aliases to each subclass.

I'll write two subclasses of GroupPanel. The option one uses a RadioButton with AutoCheck off: a click checks its own panel, and on checking it clears its sibling panels under the same Parent. The check-box one wraps a plain CheckBox. Both reserve a 20-pixel header through Padding, place the button at an offset that ButtonAlignment treats as its left edge, centre or right edge, clamp it at zero, and override HeaderTextLeft so the title starts after the button. Each enables or disables every child control except the button to match its checked state, and raises CheckedChanged. Whether CloseGlyphAlignment and HeaderTextAlignment already live on GroupPanel still needs a look. The simple view's designer file needs the same rename as this one, and the solution is probably worth a search for other HeaderStartColor users.

The tests should pin down behaviour through the controls themselves. In AlphaMatrixView, viewPriorAlphaMeans starts disabled. Clicking the button on rdpCustomPriorAlpha should switch the type to CustomPrior and enable it, and the column counts entered there should come back as a zero means vector and an identity variance matrix. In SimpleAlphaMatrixView, checking rdpCovariates should give Covariates, and unchecking it should give None.